Several tests wait for the game to finish saving in their own ad-hoc ways. Some poll for particular files on disk, and some poll thread-pool idleness. Each test has its own timeout. This is brittle and inconsistent. The tests should rely on a single, shared notion of "storage has finished its queued work, saves and reads alike" before they assert.

Right now the POI editor test clicks EditorMainMenuButton and then spins until Hut.txt exists under the POI save folder and its text ends with "}", with a 3000 limit. Later it spins again on CCraftingDead.Instance.threadPool.idle before checking that GetSavedWorlds is empty. The survival test polls for the world, player and NPC files, and then calls WaitForSaves anyway. Another test polls ThreadPool.PendingWorkItemCount. Checks like file existence or a trailing brace only guess that the write finished. Seeing one file does not tell me whether the other queued storage work is done.

I'll replace all of these with SaveTests.WaitForSaves(). I'll update its summary to say it covers saves and reads, since the calls here lean on both. After that, loading the Hut POI and the empty-worlds check should run against settled storage, and the second idle wait goes away. The survival file loses its now-unused System.IO import. The tests should still pin down that Hut's first two _k entries round-trip, and that the editor world is not listed as a save.